When a dropdown's option list is replaced, for example by inserting a new item at the front, the selection lands on whatever item now sits at the old position instead of the item the user picked. The same item should stay selected after the options change.

When the options are rebuilt, the code captures SelectedItem and then picks it again by value. But Options has already been set to the new list by then, and SelectedItem probably reads dropdown.value as an index into that new list. So with 10, 20, 30 and index 1 picked, replacing the list with 5, 10, 20, 30 captures 10 instead of 20. The index still describes the options on screen, which were built from the old list, so it has to be read against that list.

I'll keep a private field holding the list the dropdown was last built from. I'll read dropdown.value against it, and fall back to the current options on the first build, when nothing has been shown yet. An index outside that list's bounds gives default(ITEM), so nothing is selected, which matches the existing rule for a selection that is gone. The field is set to the new list before the option data is built. A test should set 10, 20, 30, pick index 1, insert 5 at the front, run a frame, and check that SelectedItem is 20 and dropdown.value is 2.